Alliance screens (dismiss, quit, kick, appoint, apply for president) need to send their requests through the TCP RPC layer. Today every caller must pass a raw integer id and always supply a data argument, even when nothing is sent. Alliance callers should be able to name the action instead, and calls without data should be easy to write.

Right now TcpRpc.Call takes an int rpcId and a required rpcData and simply forwards both to Rpc. The new alliance code and the other new screens call it with RpcDispatch constants, and some pass null explicitly when there is nothing to send. I want rpcData to default to null so those calls can drop that argument. Existing callers that pass two arguments keep working.

For the alliance UI I'd rather have callers name the action than carry around bare ints. So I'm adding a nested ActionId enum whose values are the RpcDispatch RPC_SERVER_ALLIANCE_* constants (dismiss, leave, kick, appoint, apply-president), plus a Call overload that casts the enum to int and forwards to Rpc. Because the values are the dispatch ids themselves, nothing can drift out of step and no lookup table is needed. Overload resolution works because the enum is not implicitly convertible from int, except for a literal 0, which still needs a look. A test should check that each ActionId sends exactly its matching RpcDispatch id.